Renaming a user formula that clashes with a generated name corrupts other user formulas. The rename is a plain substring replace, so any name that contains the old one also changes. Renaming "StartTime" to "StartTime_2" turns "Formula.StartTime_1" into "Formula.StartTime_2_1", and "I1" becomes part of "I10". Only whole, exact name references should be renamed, and longer names that contain the old name should stay as they are.

ReplaceNameInList walks both lists, the user formulas above and below the generated region. For each Expression that contains existingName, it calls string.Replace. That replaces every occurrence, including those inside longer identifiers, and the doc comment even documents "I1" turning "I10" into "I_20". In the test scenario, "StartTime" is renamed while "StartTime_1" also exists at the bottom. A top formula referring to both would get its StartTime_1 reference mangled. I want to match only the full name, so I'll build a regex once per call: the escaped existingName wrapped in a negative lookbehind and a negative lookahead for \w. Regex.Escape handles names with special characters. The lookarounds stop the match when a letter, digit or underscore sits next to the name, while the dot in "Formula." still lets a match through. I'm choosing lookarounds over \b because \b behaves oddly when a name starts or ends with a non-word character. The existing Contains check can stay as a cheap pre-filter.

The doc comment needs updating to say whole names only. The test should use an expression referencing both Formula.StartTime and Formula.StartTime_1. After the rename it should assert "Formula.StartTime_2 * Formula.StartTime_1", which pins down that the longer name is left alone while the exact one changes.